When a channel's data ends after the analysis window's stop index but before the end of the window's power-of-two padded length, the transform copy runs past the end of the data and throws. It should treat the missing samples as zero padding and carry on.

The copy into `temp` starts at `result.StartIndex` and walks the whole padded buffer of `newPoints * 2` doubles. The padded length comes from `CalculatePaddedLength(points)`, and it is probably at least `points`. So the loop reads `newPoints` samples from `channel.Data`. When the recording ends after `StopIndex` but short of `StartIndex + newPoints`, `j` runs off the end of the array and throws an index exception. My fix is to also stop the loop once `j` reaches `channel.Data.Length`. `temp` is freshly allocated, so the slots it never fills are already zero, and zero padding is what the transform expects. I could instead allocate a shorter buffer, but that would change the transform length, so I keep the size and simply stop copying.

The test impulse file writer currently emits 4200 samples per channel. I shorten it to 3600, and the comment should say the data ends past the stop index but inside the padding. The test should then prove the calculation completes without throwing and still gives sensible attenuation results.